Losing a level does not hang together today. After a disaster hit, the lose popup appears but nothing follows: play is not stopped, no losing result screen comes up, and the player can keep shooting. A bomb counting down to zero skips the lose popup and ends the level directly. When the player runs out of bubbles, the out-of-bubbles popup shows but does not offer the intended choice. The player should be able to buy five more bubbles for cash and keep playing, or give up and see the level lost. All three ways of losing should end on the losing result screen.

The current test for this area mixes two paths. It plays a layout whose shot hits a disaster, waits for Lose_popup, and then hides that popup by hand. After that it goes on buying extra bubbles and shooting until NoBubbles_popup appears. The manual hide shows the problem: Lose_popup ends nothing on its own. The player keeps control, and no EndLevelEvent follows from it. ObstacleBomb works differently. At zero it freezes shooting, shows the disaster message and dispatches EndLevelEvent itself. So a bomb and a disaster lose the level in two different ways. The out-of-bubbles popup only gets checked for appearing. Nothing tests what its buttons do.

I want one losing path for disasters and bombs. The bomb will show Lose_popup instead of dispatching EndLevelEvent. A small behaviour on that popup will tell "-Player_Prefab" to stop allowing play. After a short delay it will dispatch EndLevelEvent with the current score and a false result. I could keep the bomb dispatching directly and have the disaster code do the same, but then Lose_popup would have no job. Routing both through the popup keeps the visible sequence the same for either cause: the lose popup first, then the losing Result_popup.

The out-of-bubbles popup needs its own behaviour. Its buy button checks ExtraBubblePriceEnd against the user's cash. If cash is short, it sends the player to the cash shop. Otherwise it deducts the cash, dispatches a CashEvent, tells the server through UserCurrencyRemote, dispatches ExtraBubblesEvent with ExtraBubbleNumberEnd, and closes. Its finish button dispatches a losing EndLevelEvent, the same way Lose_popup does. I also want GamePlayUserData to call Clean when it is destroyed, alongside RemoveAll. It probably holds references that should not outlive a level, and that matters when tests play level after level.

I am splitting the test in two. The first test uses the stones layout with two bubbles, so the disaster cannot get in the way. It checks the in-game extra-bubbles buy leaves five bubbles. Then it runs out of bubbles, taps buyBtn, and asserts five bubbles again and the expected server currency. Then it runs out once more, taps finishBtn, and asserts that a losing Result_popup is up with NoBubbles_popup gone.

The second test is a theory over the disaster layout and the obstacles layout. For the obstacles layout, every ObstacleBomb's timeCounter is set to 1, so one shot brings a bomb to zero. For both, Lose_popup must appear and then give way to a losing Result_popup. The last edge to pin down is that play has really stopped. After the result, firing again must leave playerBubbles unchanged.